The Virdi device driver reports user data under the wrong fields. User ids come from the card number. The card number ends up in the user's Name as text, so Name is an empty string when there is no card. The test-link result always carries a hard-coded serial number of 2. The connection type and machine number are not read from the device the driver was built for, so several devices can be addressed with the same settings. Each driver should talk to its own device, return the real user id, and expose the card number as a number that is empty when absent.

Right now the driver gets `ConnectionType` and `MachineNumber` without using its own `DtoDeviceInfo`. They are probably static members brought in through `using static Dalnoro.SharedConcepts.DalnoroDefinitions`. Every `DriverVirdi` instance therefore passes the same values to `AxisLinkManager.GetUserInfos`, whichever device it was built for. The `_numberIndex1` field is per instance, so the connection settings are the odd ones out. I want two expression-bodied properties that read `DeviceInfo.ConnectionTypeEnum` and `DeviceInfo.MachineNumber`. Then each driver follows its own device, and the existing calls compile against the new members unchanged. `DalnoroDefinitions` becomes an ordinary namespace import instead of a static import. That needs a check against how it is declared after the related changes.

The user-info model the driver reads has unclear names. The id lives in `CardNumber`, the card lives in `MyProperty`, and the counts are `FaceCount` and `FingerCount`. I am moving to `UserId`, `CardId`, `NumberOfFace` and `NumberOfFinger`, and the enrollment filter `EnrollTypeEnumeration.AllUserInfo` becomes `All`. After that, `GetAllUserId` returns `UserId` and `GetAllUserLiteInfos` sets `UserId` from `userInfo.UserId`. The face and finger counters keep their meaning: they count users with more than zero enrolled templates, not the templates themselves. The model and the enum are defined elsewhere and must change with this. Any other callers of the old names also need to be found.

The biggest behaviour change is in the lite user info. Today the card number is formatted into `user.Name`. A null `uint?` formats as "", so a user without a card gets an empty name instead of a null one. A card number is not a name, and consumers cannot tell "no name" from "no card". I could keep the string and just write null on the empty case. But typing the value as a nullable uint on the DTO keeps the meaning clear, so I'm adding `UserCardNoInDevice` to `DtoDeviceUserLiteInfo` and leaving `Name` untouched. Whatever currently reads the card back out of `Name` needs a look, because it will now find nothing there.

The card rule itself stays as it is. `CardId` counts as a card only if it is at least 20100326 and not equal to `UserId`. Otherwise the value is null. Values exactly at 20100326 qualify, and a card equal to the user id is treated as no card. The `(int)` cast of the user id is kept. A uint id above int.MaxValue would still wrap, just as it does today.

In the test link I'm renaming `isConnected` to `IsConnected` to match the DTO, and dropping the `serNo` assignment. A constant 2 tells the caller nothing about the device. The DTO change that goes with this lives in another file, and any reader of `serNo` should be checked. The `ZKError.DateTimeToString` call and the rest of that method stay as they are.

Tests should show four things. First, two drivers built from `DtoDeviceInfo` objects with different connection types and machine numbers each pass their own values to `GetUserInfos`. Second, `GetAllUserId` returns `UserId` values, not card values. Third, `GetAllUserLiteInfos` sets `UserCardNoInDevice` to null for a `CardId` below 20100326 and for a `CardId` equal to `UserId`, and to the card for 20100326 and above when it differs. Fourth, `Name` is no longer filled from the card. The face and finger counts should still count only users whose counts are above zero.